The RabbitMQ-side MQTT helper reconnects from its connection-shutdown handler every time, even when the helper closed the connection itself during its own close-and-reconnect. That causes a second, nested reconnect. A shutdown should always be reported, but only one caused by the broker or the network should trigger a reconnect.

Today MQTT_ConnectionShutdown runs inside the connection's shutdown event. It sleeps one second, reports MQTT_Error_Type_ConnectionShutdown through UsK_MQTT_Error_Back, and then always calls MQTT_Close_ClearAndConn. That method closes the connection before reconnecting, so it probably raises the same shutdown event. The handler then starts another close-and-reconnect from inside the first one. MQTT_Publish goes through the same path when a send fails. I could track our own closes with a field flag, but ShutdownEventArgs already carries Initiator. A close we start arrives as ShutdownInitiator.Application, so checking that is enough. I still report the shutdown in that case, and only skip the reconnect, because MQTT_Close_ClearAndConn reconnects right after it. Peer and Library shutdowns still reconnect as before. The one-second sleep still runs before the check. I also update the class comment and the reconnect doc to match.

The MQTTnet package update elsewhere drops the MQTTnet.Client namespace, probably because it was merged into MQTTnet, so I remove that using here as well. I still need to check that Close in MQTT_Close_ClearAndConn really fires this handler. A test should raise a shutdown with the Application initiator and expect the error callback but no reconnect. A Peer-initiated shutdown should still lead to exactly one reconnect.